When a description is longer than one line, printing the receipt either loses a character at each line break or fails outright. One character is dropped where the second and third lines begin. A description that does not fill its last continuation line raises an out-of-range error instead of producing a receipt. Long descriptions should wrap without losing text and should never stop the receipt from being built.

Today the receipt prints the description first, then up to two continuation lines of mColunas width, passed through Funcoes.CFixo. Those lines call Substring starting at mColunas + 1 and mColunas * 2 + 1, so the character at index mColunas, and the one at mColunas * 2, never appear. The length argument is Math.Min(mTamDescricao, mColunas), which is just mColunas whenever that line is reached. It is never compared with what remains of the text. mTamDescricao is probably the length of txtDescricao.Text. If so, any description whose last chunk is shorter than mColunas (plus the one-character offset) makes Substring throw.

The fix is to start each continuation line at exactly mColunas and mColunas * 2. Each takes Math.Min(mTamDescricao - start, mColunas), so the last chunk is clamped to the remaining text. CFixo then pads it out to mColunas. The guards mTamDescricao > mColunas and > mColunas * 2 stay as they are, so start is always below the length. I am leaving the first line, which takes up to 29 characters, and the cutoff after three lines as they are. Whether 29 matches mColunas still needs a look. Tests should cover lengths of mColunas + 1, 2 * mColunas, 2 * mColunas + 1 and 3 * mColunas. They should check that no exception is thrown and that the characters at mColunas and 2 * mColunas appear.